This schedule screen control misbehaves in several error and edge paths. When loading fails, the error dialog is shown and the control is disposed, but execution carries on into the rest of the setup against a dead control. Pressing help on a focused control that has a name but no tag, with a tagged parent, finds no help topic and shows nothing. A different failure path can throw when the control has no parent form. Confirmation and help dialogs are never released after they close. These paths should be fixed so errors end cleanly and help appears as described.

In the first catch block I'm looking at, the code builds a draveLia error dialog, shows it, and calls base.Dispose(). Nothing stops the method there, so control falls through to the schedule adjustment code that comes next (the "changeApprIfOverride Primary Sp" section). That code then runs against a control that has already been disposed, and it is probably what raises the follow-on exceptions. An early return right after the dispose is the smallest correct fix. Wrapping the rest of the method in a success flag would also work, but it changes more lines and does nothing a return doesn't.

The help handler goes into its block when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. After that it picks the control's own tag whenever the control has a name. If the control has a name but a null tag, Convert.ToString turns that into an empty string. The code never tries the parent in that case, so no help appears, even though the comment says the parent's tag should be used. The condition needs to require both a non-empty name and a non-null tag. The else branch calls Parent.Tag.ToString(), which would throw on a null tag. It can happen today: reaching the else only means ActiveControl.Name is "", and entering the block only means at least one tag is non-null, so an unnamed, tagged control with an untagged parent throws there. Also testing the control's own tag in the first condition does not remove that case. An unnamed, tagged control whose parent is untagged can still get into the block through the outer test and then fail in the else. Switching to Convert.ToString, which the neighbouring lines already use, returns "" for null and keeps that branch from throwing. I'll update the comment to match the new rule.

In the other catch, this.ParentForm.Dispose() assumes the control is hosted in a form. If the control has been detached, or is hosted some other way, ParentForm is null. The handler then throws a NullReferenceException from inside the catch, which hides the original error. A null check keeps the intended behaviour of closing the whole parent form when a form exists.

The modal dialogs frmHelpShow and the two talsaNorNew confirmations are shown with ShowDialog and never disposed. A form shown modally is not disposed when it closes, so each use leaks its handles until finalisation. I'll dispose each one right after ShowDialog. That is safe for the confirmations because the code reads the result from the static BraneNo.gblnWarningConfirmInd, not from the form, though that flag still needs a quick check to make sure it really isn't read off the instance. A using block would also work, but putting Dispose directly after ShowDialog keeps the existing structure.

Tests should cover four things. A forced load failure should not execute the adjustment code after disposal. A help request on a named, untagged control with a tagged parent should open help with the parent's tag. The failure path with no parent form should not throw. Each confirmation should still honour the user's choice after the dialog is disposed.